When a role is renamed in the Users tree of the configuration area and the new name is left empty, the edit is not refused the way other invalid names are. The handler returns without cancelling and without saving, so the node probably shows a blank label while the stored role keeps its old name. An empty name should be refused and the stored name should stay as it was. Renaming a role to its parent's name should still be refused with the duplicate-name error message.

In tree_AfterLabelEdit, an empty e.Label falls into the same early return as "no change". That branch sets e.Cancel to role == null, which is false for a real role node, so the empty label is not cancelled and never reaches the validation further down. That validation probably cancels bad names and shows a message, as it does for the duplicate-name case. The cause is string.IsNullOrEmpty treating "" like null. A null label means the user aborted the edit. An empty string is a real, invalid name. I will narrow the guard to e.Label == null so that "" goes through the normal rename checks. I still need to confirm that those checks reject blank names and cancel the edit. I prefer this to cancelling "" inside the early branch, because that would skip whatever feedback the normal path gives.

The test should pin down both refusals on a newly added role under the Radiologist node. Renaming it to "Radiologist" must fail and show a GenericDialogBox containing LR_ROLE_NAME_DUPLICATE_ERROR, which a timer picks up and closes. Renaming it to "" must also fail. After both attempts, the saved role must still carry the LR_NEW_ROLE name. The test has to wait for licences before editing, and it must dispose the timer and close the controller even when an assertion fails.